The new cued task-switching task cannot be opened from the launcher the way the other tasks can. Its task-mode panel is never registered, so choosing "DmccCuedTaskSwitchingTaskModePanel" leads nowhere. Even if the scene were built, nothing gives the controller a stimulus set that maps the colour names in the trial data ("blue", "red") to actual colours, and its dataset list would be empty. The panel should launch with its colours and its bundled data files loaded, as the AX-CPT panel does.

The launcher keeps a dictionary keyed by task-mode panel name. Each entry pairs the view-element types that make up the scene with a fill callback. For NewDmccAxCpt, the callback finds the controller view elements with GetComponentInChildren (including inactive ones), adds a fresh stimulus set, and loads that task's TextAssets from Resources. The cued task-switching task has no entry, so it cannot be launched. I add one keyed "DmccCuedTaskSwitchingTaskModePanel". It lists the controller, stimulus and response view-element types from the DmccCuedTaskSwitching namespace. Unlike AX-CPT, it has no task-view element type.

The fill callback does more than the AX-CPT one. DmccCuedTaskSwitchingStimulusSet resolves colours through GetNamedColor, which indexes straight into its KeyedColors dictionary. A bare CreateInstance would leave that dictionary null, so the first cue or probe would throw. I fill the dictionary with the names the data files use, "blue" mapped to Color.blue and "red" mapped to Color.red. The data files probably name only those two colours, but I should check them. Any other name would fail on the lookup rather than fall back. The controller's datasetSourceAssetSet then takes everything under Resources "DmccCuedTaskSwitching". Whether those assets exist at that path still needs a look.

The tasks provider reads datasetSourceAssetSet from the controller view elements to build its data source. The builders take the first stimulus set, so this fill is what they will see. A test should launch the panel and check three things: the scene holds each listed element type, the controller has exactly one stimulus set whose colours resolve "blue" and "red", and the dataset list is not empty.